The customer (Btype) business class still reaches its edition-specific data layer and its databases through a set of shared helper shortcuts. Other business classes are moving to one common way of doing this. Two different operations, the workbench summary and the lend-product report, currently go through the same generic helper, so it is unclear which query each one actually runs. I want this class on the same edition lookup, response construction and database access as its siblings, with each operation calling its own clearly named data method. Response codes, messages and paging behaviour should stay as they are.

Today every public method in this class that returns a HashObject repeats the same pattern. It serializes the incoming request with JConvert.Export and passes it to BaseInterfaceBLL.GetBPI to get a BasePhoneInterface. It then calls further BaseInterfaceBLL statics such as GetBtypeInfo, GetBTypeAPARTotal and ProClerkSelectInfo with that handle. Responses come from GetHashObject or GetRootObject. Numbers go through DataConvert.ConvertToInt32, and AddBtypeLodeOrMore reaches the database through DBMgr.GetDB(AccBook). Sibling classes are switching to PhoneInterfaceManger.getPhoneInterfaceVersion(EditionName), instance methods on BasePhoneInterface, and the HashObject constructor. This class should follow them.

The strongest reason is ProClerkSelectInfo. The workbench colligate method and the lend-product report both call it, yet they need different data. The report then reads a "BtypeLendPType" entry out of the result. I will give each its own interface method, GetWorkBenchBTypeColligateData and GetBTypeLendPTypeReport. Likewise GetCheckPhoneBType, GetBTypeAPARTotal and SubmitWorkBenchUnfinishedReason move onto BPI, and that last one replaces the local ProcWorkBenchUnfinishedReason helper. Paging in the lend report moves to the shared GetPageTable, which the stock report class also uses. I could keep the BaseInterfaceBLL statics and just repoint them, but that leaves two routes to the same data layer. Looking the edition up by EditionName is also simpler than serializing the whole request and parsing it back.

GetData needs care. It currently wraps the Btype table in BaseInterfaceBLL.GetList with GetListSetting before returning. The new version hands back the DataTable from bPI.GetData directly. That may change how the data field serializes for clients, so I need to check what GetList produced and confirm the shape matches. If it does not, I keep a conversion step. GetCheckPhoneBType replaces DataConvert.ConvertToInt32 on Rows.Count with Convert.ToInt32. That is harmless because Rows.Count is already an int.

The codes this class returns have been resolved from somewhere outside it. I will declare the success, false, null and "anywhere" message values privately here. I have to check them against whatever they used to resolve to, because clients compare the code field. The general exception handler prefixes the message text with MSG_ANYWHERE, so its value also decides what callers see on failure. Database access in AddBtypeLodeOrMore moves to DBUtility.DBManager.SQLDBManger.getDbHelper(AccBook) at every call site. The SQL text itself stays exactly as it is.

Some edge cases stay as they are. In the lend report, PageIndex now goes through Convert.ToInt32. A null string becomes zero, and a malformed value throws into the existing catch, which returns the failure object. I should confirm DataConvert did not quietly default bad input differently. Null Account, StaffClassEx or StaffClass values still throw on Replace and land in that catch. In the workbench method, an empty APAR table still yields the false code for Number and "null" for BType and BCAccount. A missing startDate still returns early before any edition lookup.

Outside this file, BasePhoneInterface and every edition implementation need the new methods. The old BaseInterfaceBLL helpers can go once no other class uses them, which I still need to check. Tests should pin down several things. An unknown EditionName should fail predictably. GetCheckPhoneBType should return the success code when rows exist and the other branch when none do. GetData's data field should keep its previous JSON shape. The workbench defaults should appear for an empty APAR result. The lend report should return the right page for a given PageIndex. The unfinished-reason call should map true and false to the two messages. Queries should reach the database named by AccBook.